When this object's settings are loaded back from XML, only the main colour list comes back. The first-row and even-row colour lists, along with the main, first and even image lists, stay at whatever they were before loading. Saved files should restore all of these lists so that appearance survives a round trip.

Right now the deserialize routine collects strings into several lists, including colorList, firstColorList, evenColorList, imageList, firstImageList and evenImageList. Afterwards it converts only colorList into the colors array, using ColorTranslator.FromHtml. The other collected lists are never turned into arrays, so their settings are silently lost on load. The comment even says only the main colour list is converted. The fix is to convert each of the other lists the same way, and to keep the existing rule that an empty list leaves its array unchanged. The colour lists go through ColorTranslator.FromHtml and the image lists go through Serializer.DeserializeImage, which probably mirrors SerializeImage on the write side. That still needs a look. Array.ConvertAll over ToArray keeps each conversion to one line.

I still need to check that the reading loop really fills all five extra lists and that the save side writes them. A test should save and reload an object that has distinct first, even and main colours and images, then check the arrays match. It should also check that an empty list keeps the prior values.